The two fluid tests in LevelElementTests, the one where the fluid pushes a body at the point its nearest ray hits and the one where it pushes at the particle when no ray hits, each carry a dozen identical lines of setup. Both build an emitter, a still body at (0, 5) and a camera, then inject one particle and step the engine. Only the particle's position and velocity differ. Readers have to diff the two tests by eye to see what each one is checking. I want each test to state just its particle and its assertions, with the shared scene built in one place and behaviour unchanged.

Today both fluid tests repeat the same sequence. They boot the host and make the main camera. They make an inactive TRFluidEmitter, give it a ParticleSystem that does not play on awake, set _particleColliderRadius to 0.2, and activate it. Then they make a collider "Body" at (0, 5, 0) with a Rigidbody that ignores gravity, step once, set a single particle with lifetime 10, send OnTriggerEnter to the fluid with the body, and step twice. The only inputs that differ are the particle position and velocity: (0.6, 5, 0) moving up in one test, (0.6, 5.6, 0) moving right in the other. The assertions afterwards read only the rigidbody's velocity, its angular velocity and Engine.exceptions.

That makes the seam clear. The helper takes the particle's position and velocity and returns the Rigidbody, because that is all the tests inspect. I'll put it as a static method next to Crate and the other helpers in the class, with a one-line comment saying what scene it builds, so a reader knows the body is still and sits at (0, 5). The per-test comments explaining which way the body should turn stay in the tests. They describe the particle each test picks, and that belongs with the choice.

I considered splitting it further, with one setup helper returning the emitter, particles and body and a second call that injects the particle. Nothing else uses the intermediate objects, though, so a single call that does the whole scene is simpler and keeps each test to one line of setup. A richer parameter list, covering things like collider radius or body position, isn't warranted either, since both tests share those values exactly. Adding knobs nobody turns would only obscure what varies.

The ordering inside the helper has to stay exactly as it is now. Boot comes first and the camera before the emitter. The emitter is activated only after the particle system and radius are set. One Step runs before the particle is injected and two after the trigger. The tests' physics outcomes, such as the angular velocity z staying above 0.1 or below 0, depend on that timing, so I copy the sequence verbatim rather than tidy it. Engine.exceptions is still asserted empty in each test after the call, so any error raised inside the helper surfaces the same way as before.

The same kind of duplication shows up in AudioTests, where the slot-strip and gun-and-vehicle setups are being pulled into helpers as part of this cleanup. That file is its own concern. Here I only need LevelElementTests to build and Body, MainCamera and Send to remain accessible from a static context, which they probably already are since Crate is static and uses similar calls.

There is no new behaviour to test. What matters is that the two existing tests keep passing with the same assertions. The ray-hit case should still show upward velocity with anticlockwise spin. The no-hit case should still show rightward velocity with clockwise spin. Neither should raise an exception. If either flips, the helper has drifted from the original sequence and needs comparing line by line against it.